In the lobby settings, turning on a mutator such as Low gravity inside the Mutators submenu and then pressing Escape should throw that choice away. Instead the cancelled choice may still take effect when the settings are confirmed. Cancelled mutator toggles must not reach the game.

The only change is a test, so I am pinning down behaviour, not rewriting lobby code. The flow goes like this: join the lobby, move down twice and press Return to open settings, move down to "Mutators", enter it, move down to "Low gravity", toggle it with Return, leave with Escape, move down to "Confirm", and press Return. The probable risk is that the submenu writes to MutatorManager straight away, or that Escape fails to restore the earlier state, so Confirm then commits the toggle. Whether the code does this today still needs checking.

The test should assert two things. LobbyController.Instance.CurrentSubMenu must be back at SubMenu.None, which proves Confirm closed the menus. MutatorManager.MutatorsEnabled must equal 0, which proves the cancelled toggle was dropped. I use the existing JoinLobby, Run and PressUntilSelected helpers instead of fixed arrow counts where the helper fits, so the test keeps working if the menu order changes.